Icon lookup in the utilities crashes when the native shell library is unavailable, as on non-Windows runtimes or stripped-down environments. It should fall back gracefully and report that no icon is available, not throw, so callers keep working wherever the app runs.

Right now the method calls SHGetFileInfo through P/Invoke with SHGFI_ICON to get the large icon for a file, then checks shInfo.hIcon. If the DLL behind that import can't be loaded, the runtime throws DllNotFoundException at the call site. Nothing catches it, so the exception reaches whoever asked for the icon. The fix is to wrap just the native call and return null when the library is missing. Null is the natural "no icon" answer for callers. I considered checking the OS before the call, but catching the actual load failure covers every host where the library is absent, not only the platforms I'd think to list.

The GUI resource counter elsewhere also catches EntryPointNotFoundException. Here I only catch DllNotFoundException, because SHGetFileInfo is a long-standing export. I need to check that callers handle a null return. The existing ToInt32 comment notes it throws on 64-bit handles above int range, and this change leaves that as is. A test should confirm that a missing library gives null and not an exception.